Model wrappers around raw JSON text compare equal ignoring letter case but hash case-sensitively, so two objects that Equals calls equal can get different hash codes. Equality should agree with GetHashCode, so that dictionaries, sets and deduplication behave consistently across these model types.

Equals in this wrapper, and in many sibling model types, compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode just returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case are equal but probably hash differently. That breaks the Equals/GetHashCode contract, and hashed collections can miss matches. Equality is already purely textual: it is sensitive to whitespace and property order, as the comment notes with {"ntlm":true} versus { "ntlm": true }. Ignoring case on top of that adds little value. The simplest consistent fix is to switch Equals to StringComparison.Ordinal so it matches the existing hash, rather than changing GetHashCode to a case-insensitive hash.

The same edit has to go into every sibling Equals. Comments that say equality "ignores case", or that point out the hash mismatch, have to be reworded or dropped. Tests should check three things. Case-different texts are now unequal. Identical texts stay equal and give the same hash. Whitespace-different texts stay unequal.